The diff line kinds and the forge write-failure kinds are being renamed so their names say plainly what they mean: a removed line should read as "Remove" alongside "Add", and the failure kinds should name the cause rather than the message shown. The file viewer still refers to the old removed-line name, so it no longer matches the enum and the project won't build. It needs to follow the new name while rendering diffs exactly as before: same colours, same gutter marks, same change blocks.

The file viewer uses the removed-line kind in four places. When it picks one representative line per split row, a removed line on the left wins over an added line on the right. When it pairs lines into split rows, it collects removed lines and added lines into separate pending runs, and a hunk or context line closes the run. DiffClass maps a removed line to the "d-del" CSS class, and Gutter maps it to the "−" mark. All four refer to DiffLineKind.Del, and once the enum member is renamed to Remove each one has to follow.

I'm keeping this a pure rename in these call sites. I won't touch the CSS class string "d-del" or the dels list name: the class is a styling contract with the stylesheet, and the local name carries no type meaning. Adding a Del alias to the enum to avoid editing consumers would leave two names for one concept, which is the confusion the rename is meant to end. The fallback DiffLine built with DiffLineKind.Context needs no change.

Elsewhere the change-block helper's doc comment should point at Hunk rather than Other for the formatting rows. The issue view's headline switch and its token-cannot-write check need the new failure-kind names, with the user-facing headline text left as it is. I still need to search the rest of the solution, including the xUnit suite, for any remaining Del, Other, or old failure-kind references. The existing tests should pass unchanged in behaviour. It's worth pinning that a removed line still gets "d-del" and "−", and that a removed/added pair still forms one row and one change block.